When a draft protocol's staff are checked against the registry mappings, the "not found" report is wrong. It can count staff as missing even when their mapping exists, and it can list staff who were in fact found. Users need an accurate list of the staff whose registry mapping is really missing, so they can fix exactly those records.

Right now the query returns rows with EmployeeFgisId, and check is built from the distinct EmployeeFgisId values. Those are registry employee ids. The code then compares that count with staffIds.Count and filters staffIds against check, but staffIds holds local staff ids. Two different id spaces are compared, so both the count test and the idsNotFound list are unreliable. There is another problem too: if two local staff rows map to the same registry employee, the distinct count drops and a false mismatch fires.

The fix is to compare local ids with local ids. I select x.StaffId in the query and add a StaffId property to FgisEmployeeRoleFunctionModel so Dapper fills it. Then check is the distinct StaffId values, and I update the comment to match. Trying to map the registry ids back to local ids afterwards would just repeat the join. A test should give requested staff ids where one has no mapping and expect only that id in idsNotFound. It should also check that two staff sharing one registry employee do not cause a false report.